When a session expires, users are sent back to the login page, but the "Session expired" notice often doesn't appear. Different controllers pass the message under different query parameter names. Every session-expiry redirect should use the one parameter the login page actually reads, so users always see why they were signed out.

In this controller, the login-data check redirects to User/Login with the notice in a route value named message. So do the direct inline checks in the two request-listing actions. The other controllers disagree: some use message, one uses logoutMessage, one uses notifyMessage. Whichever name the Login action binds, the rest become stray query-string values that the page ignores. I am standardising on addMessage and changing the parameter name only. The message text stays as it is, including the shorter "Session expired" in the two inline checks, and so do the area and returnUrl values the other controllers pass.

I also need to confirm that UserController.Login and its view take addMessage. That part of the work is probably in the files not shown. A string search for the old names should find any redirect I missed. An integration test can call a protected action with an auth cookie but no usable login data. It should check that the redirect lands on /User/Login carrying addMessage and that the rendered page shows the text.